In the view sheet set selection UI, a few local variables have meaningless names: the bounds of a range-selection loop, and the loop variable used to drop hidden items from the list view selection. They make the selection logic harder to read and review. Rename them descriptively without changing behavior.

The range-selection code projects the items in hashSet to their positions in collectionView via IndexOf. It takes the Min and Max, stores them in num and num2, and then walks every index between them. Any collectionView entry not already in ListViewOption.SelectedItems is handled there. Further down, the items collected into list are removed from SelectedItems in a foreach over item2. The comment above the range loop warns that an index could be -1 and that collectionView[-1] would throw. That makes it all the more important for a reader to see at a glance that these values are the first and last indices of the range. I want names that say so, firstIndex and lastIndex. The removal loop gets hiddenItem, since the items it removes are probably ones no longer visible. I believe that from the surrounding context, but I should double-check it before settling on the name.

This is purely a rename. The loop bounds stay inclusive (i <= lastIndex), and the -1 hazard the comment describes is untouched; fixing it is a separate change. The variables are all locals, so nothing else in the project needs updating. No new test is needed. The existing selection behavior should simply remain unchanged, which a build and a manual range-select check can confirm.